The social tests have no coverage for declining a received friend request. We want a test showing that declining from the requests screen shows the confirmation dialog and clears the request from both the player's received list and the friend model's pending approvals. That way regressions in this flow get caught.

The social test class already drives the fellows screen through GameFixture. It opens the friend list, taps into requests, and waits with Pump on conditions. The accept and search paths look covered, but nothing exercises the decline button on a received-request banner. I'll add a fact that follows the same steps. It registers dialogs with AddDialogs, opens fellows, taps Btn_requests, then taps Btn_decline under the received group's banner.

To avoid timing flakiness, I'll pump until a shown dialog's text matches the localized string from G.stringsParamHolder.Param<string>(393919, 1). That is probably the decline confirmation message, though the exact id should be checked. Only after that do I assert state. Player.RequestsReceived and G.FriendModel.ApprovalFriends.Value must both be empty, which pins down that the client model and the player data stay in sync. This probably relies on the fixture seeding exactly one received request.